This lobby code reads story saves through accessor names that differ from one call site to the next. The same lookups (fetch a story's save for a slot, count its stored event variables, read one stored event value, score a candidate entry) go by several different names across the lobby and focus screens. I want this lobby's chapter/mode candidate scan to use the same unified story-save API as the rest of the lobby, with the same results as today: the same fallbacks to earlier stories, the same checks on stored values, and the same candidates kept. Consistent names make the save code readable and avoid drift.

Today this block clamps storyUrl to the last available story and fetches the save with Account.Current.GetStorySave for slot k2. If that returns null and storyUrl is above 0, it steps back one story and tries again. After the language check, a save whose story.Data.Values is empty counts as missing: it is nulled, and if storyUrl is above 1 the previous story is fetched. With a save in hand, it reads the wishes key, then the modes key, then caLastModeChoice through story.Data.ReadValue(ref data). It builds a TextPair and scores it with Account.Current.CompareTrade. Only candidates scoring above 1 are kept.

The problem is naming, not logic. The other lobby code reaching the same save data uses opaque or different names for the same members: a scrambled property for the variable collection, a scrambled method or GetVariable for the value lookup, and another scrambled property for State progress. I'm moving every caller onto one vocabulary: GetStorySave2 for fetching, Data.EventVariables for the collection, Data.FindEventValue for the keyed lookup, and CompareEntryPriority for scoring. I could leave thin aliases under the old names, but that keeps two spellings for one operation, which is exactly the drift I want to end. So I'm updating the call sites directly here and in the sibling lobby, match-selector, scene-manager and focus-item code that changes alongside this.

Behaviour must not move. The fallback bounds stay as they are: storyUrl > 0 for the first step back and storyUrl > 1 after the empty-variables check. Note that a sibling path uses progress > 1 for its first fallback, and I'm not touching that difference here. The length guards are unchanged too: wishes needs a value longer than 0 characters, modes needs longer than 1, and caLastModeChoice is read only when wished is true. FindEventValue takes the key by ref, like ReadValue did. Because data is reassigned before each lookup, any rewrite of the key by the callee stays local to that step. I still need to confirm that GetStorySave2 behaves the same as GetStorySave for these arguments, including returning null for a missing save, and that CompareEntryPriority returns the same scale. Otherwise the "above 1" cutoff would silently change which candidates survive. Any remaining callers of the old names elsewhere in the project also need a look.

A test should pin down the path choices: a clamped index with no save falls back exactly one story; a save with zero event variables steps back only when the index is above 1; a missing or short mode value sets modeless to 0; and the kept candidates, with their TotalCount, PendingCount and ItemCount, match the results from before the rename.